The OpenFrame property-grid control is hard to follow. The add and delete handlers are misspelled ("Manger"). Locals named itemId hold a property id, currentItem and itemNumber hold the row kind (the last digit of the id), and one called SelectedItem is really the next item's subcategory. The event and enumerator code is also cluttered with casts that add nothing. I want the code to read the way it works, matching the naming used in the sibling plugins, so the id arithmetic is easier to review. Runtime behaviour must not change.

This control encodes everything in property ids. Each item owns a block of ten ids, and the last decimal digit says which row it is: 1 for the subcategory, 2 for the frame text, 3 for system, 4 for command, 5 for speed or address, and 6 for address. OnDisplayedValuesNeeded, OnPropertyChanged and DeleteItem all take that last digit and switch on it, and the id is turned back into an item index with expressions like (itemId - 4) / 10. The logic is correct, but the names work against it. "itemId" is a property id, not an item id. "currentItem" is a row kind, not an item. In DeleteItem "itemNumber" is also the row kind. Different methods call the index "id" or "i". A reader has to keep translating, and that is where mistakes in this arithmetic would come from.

My plan is renames only. propertyId replaces itemId, rowKind replaces currentItem and itemNumber, and itemIndex replaces the local id where it is the position in _tmpItemList. In the repopulate path the enumerator found at ((i + 1) * 10) + 1 is the following item's subcategory, used as the insertion point. So I'll call it nextItemCategory instead of SelectedItem, which also shadowed the idea of the grid's selection. automationAddressForm becomes automationAddress, matching the rename in the frame value class. The misspelled GetItemManger_AddClicked and GetItemManger_DeleteClicked become GetItemManager_*. They are private and only wired in the constructor, so the handler definitions and the subscriptions change together, and the other plugins get the same spelling fix.

I'm also dropping casts that carry no information. Removing ((PropertyEventArgs)e) depends on e already being declared as PropertyEventArgs. The handlers already set e.PropertyChanged directly, so that is probably the case, but I'll confirm the parameter types before removing them. The same check applies to ((PropertyEnumerator)SelectedPropertyEnumerator) in DeleteItem. (Int32)(i * 10) is an int cast on an int expression, so FindProperty(i * 10 + 2) is equivalent.

I'm not restructuring the digit parsing, for example into propertyId % 10 or a shared helper. That would be a behavioural rewrite, however small, mixed into a readability pass. The AutomationAddress plugin uses the same substring idiom, and I'd rather change all of them together if at all. I'm also keeping the arithmetic exactly as written. Case 5 reuses (propertyId - 4) / 10 and relies on integer division: 15 gives 1. That is subtle but correct, so only the name in its comment changes. The same goes for RePopulateDevice(propertyId - 2, propertyId) in the system case and propertyId - 3 in the lights case. Those offsets are meaningful, and a careless rename there would silently break the rebuild.

The risks are a missed occurrence, which would fail to compile, and a shadowing collision. In OnPropertyChanged the index is already called i, and itemIndex only appears in the methods that used id. I'll also update the comments that mention itemId so they don't describe a variable that no longer exists. I'll check the rest of the project for any reflection or string-based lookup of the old handler names. That seems unlikely for private methods, but it's cheap to check.

Tests should show that nothing moved. Property id 24 should still resolve to item 2 for the command list. Id 15 should still map to item 1 in the speed path. The address button at id 6 plus ten times the index should still write through SetWhere and refresh the frame text row at index * 10 + 2. DeleteItem with the root selected (id 0), or with no elements, should still remove nothing. The add and delete buttons should still fire AddItem and DeleteItem when ItemManager is present.